Several parts of the project refer to names that the shared globals do not define, so the code does not compile. The display page compares a gauge's limit index against names for turbine amps, volts, ITT and OAT, and for piston amps, battery, OAT, TIT, twin MAP and EGT. EDM9xx-style code tests debug bits through a flags type called DEBUG_FLAGS, with names of its own. Each of these names should resolve to the existing index or bit it stands for, so the build succeeds and gauges and debug options behave as before.

Today the globals module has the gauge index enumeration, which ends with INVALID = &HFF, and a debugging enumeration named DBGLVL whose bits include ACTYPE_RESET, TELVERIA_DEBUGGING2 and TELVERIA_DEVELOPER. The callers use other names: the display page uses TURB_ITT, ldsEgt, TIT1 and the like, and the debug tests go through DEBUG_FLAGS. I do not want to change every caller, or to add a parallel set of constants that could drift. So I will add members to the index enumeration that are equal to the values already there, and rename the debug enumeration to DEBUG_FLAGS with NV_DATA, EXCEPTIONS and NO_BETA_WARNING as aliases of the three TELVERIA bits. VB allows several enum members with the same value, so no stored number changes.

The mapping has traps. A turbine gauge carries a TURB_DATA value as its limit index, so TURB_AMP1, TURB_ITT, TURB_OAT and ldsOat point into TURB_DATA. Those numbers may coincide with piston indexes, so they only mean something once the caller knows the gauge is a turbine. TIT1 and TIT2 share TIT_MAP_IDX, and MAP_T1 and MAP_T2 share MAP_MAP_IDX. In a Select Case that lists them as separate branches, the second branch can never match, and the display page still needs a look for that. According to the comment, &H400 is also the raw 1024 that CfgData and Gauge test, and I will note that beside the alias.

After the rename, any leftover use of DBGLVL elsewhere has to change. ExpertCal now uses DEBUG_FLAGS.CALIBRATION_DISPLAY and FACTORY_CALIBRATION, and I still need to confirm those members exist. A test should check that each alias equals its target value and that the debug bits keep their values.